The damage-handling script for the player craft is hard to read and review. Nearly every null check casts both sides to UnityEngine.Object, arithmetic on hitPoints and Pl_health is wrapped in checked(), and values that already have the right type (colours, vectors, floats, yield results) are cast to that same type again. The noise hides the real logic: the hit latching, the damage thresholds and the shield fade. I want the file in plain, idiomatic Unity C# that behaves exactly as it does now, in line with the same tidy-up in the neighbouring GUI scripts.

Today CharacterDamage writes nearly every Unity null test as a cast of the field to UnityEngine.Object compared with a cast null. It instantiates prefabs by casting the argument to UnityEngine.Object and casting the result to Transform twice. It subtracts hit points inside checked(), casts Vector3 and Color values to their own types, and yields casted objects from its coroutines. None of this changes what runs. It only makes the collision coroutine, hitWait, shieldOn, FadeIn and FadeOut hard to follow, and the comments about hitFlag latching and the 150/100/0 thresholds get lost among the casts.

The casts on null checks are the ones I need to reason about, because Unity's overloaded == is chosen by static type. As long as each field is declared as a UnityEngine.Object subclass (GameObject, Transform, a renderer, a light or a clip), a plain this.hitFilter != null still binds to Unity's operator, so destroyed objects still compare equal to null. I check each declared type before I drop a cast. A field typed as object would silently switch to reference comparison. emitflag is declared object, but it is never compared here, so it doesn't matter. In shieldOn, shieldEmit is a local declared as UnityEngine.Object, so its check keeps the same semantics too.

Dropping checked() changes only what happens on integer overflow. hitPoints drops by 10 or 30 per hit and Pl_health drops by 1 and is then clamped, so neither comes anywhere near int limits. I don't add clamping of my own and I don't change when the subtraction happens. For the Pl_health clamp I pass the ints straight in. With int arguments Mathf.Clamp probably resolves to its integer overload. If it picks the float one, the whole-number inputs give the same result under the kept (int) cast. So the index stays between 0 and lifebar.Length - 1 as before. lifebar.Length replaces the cast to System.Array with no change in meaning.

I keep the remaining conversions as they are. Instantiate of deadReplacement still needs one explicit cast to Transform, because Instantiate returns UnityEngine.Object and CopyTransformsRecurse wants a Transform. The Damagemeter.damage <= 0 test is still a float comparison because 0 widens implicitly. The Color constructors in FadeIn and FadeOut take the same fade/2 and fade values, with no casts. Each yield of a WaitForSeconds no longer casts to object, but the waits are still 0.2 s, 1 s, 0.5 s and 0.1 s. I leave the control flow, the hitFlag handling, the order of the threshold checks and the comments alone.

The same tidy-up belongs in the sibling scripts so the codebase reads the same throughout. In CopyValue the DontDestroyOnLoad call drops its cast. In Continue the Destroy calls drop theirs, the ContinueFlg test becomes a plain boolean test instead of a comparison against a local true, and the label rectangle is built from plain int math that converts implicitly to float. In Damagemeter the four label rectangles lose their checked() and float casts while keeping the width - 120 and height - 144 + 78 offsets.

Since this is meant to be a no-op, a test should check that behaviour is unchanged. A bullet tagged EnemyBulletL should still take 30 hit points and other qualifying hits 10. Pl_health should clamp at 0 and stay below lifebar.Length. A destroyed hitFilter or shield should still be skipped rather than throw. A damage value at or below 0 should still set DamageFull and gameover and call Detonate. The shield fade should still end with fade reset to 0 and the shield deactivated.